When an isovist point occludes on the left or right and Fraction is 0, the point placed on the occluding edge ends up slightly before the edge's start instead of on the edge. It should sit just inside the edge, so later steps get a point that actually belongs to that edge.

Today the param for PointAtLength is the edge length times Fraction. When Fraction is 0, twice LengthTol is then subtracted, so param is negative. The comment says as much: the point lies before the edge start. The two-tolerance nudge is meant to keep the point off an exact endpoint, but for the start of the edge it pushes the wrong way. The Fraction 1 or -1 branch subtracts, which is right for the far end. The start needs the opposite sign, so I flip the Fraction 0 case to add 2 × LengthTol. I also rewrite the comment to say the point is nudged into the edge.

Other spots that place targets along lines now use Math.Abs(Fraction). This param still uses Fraction as it is, so a negative Fraction, including the -1 branch, still needs a look here. A test should use Fraction 0 and check that the resulting pointOnCurve lies on the occluding edge, 2 × LengthTol from its start.